When the pink-blood mode is on, blood particles from SpawnParticleEffect still spawn in the game's default colour. They should take the configured blood colour. If tinting fails, the spawn must not break and the log must not fill up.

GoreControl already tracks spawned effects through RememberParticle. It also has IsBloodParticle to tell blood effects apart, plus the bloodpinkOn switch and bloodColor. What nothing does yet is recolour an effect at the moment it spawns, so a fresh blood spray comes out in default colours. I'll add a postfix on SpawnParticleEffect that takes the ParticleEffect and the returned Transform. It bails out if pink mode is off, the result is null, or the effect isn't blood. Otherwise it sets startColor on every ParticleSystem under the transform, inactive ones included. MainModule is a handle, so assigning to the local copy changes the system itself. Registering the postfix with Harmony happens elsewhere and still needs checking.

This runs on every spawn, so a fault here must not break the game's own spawn. I'll catch all exceptions and count them in colorErrorCount. Only the first three are logged as warnings. The counter field probably has to be declared alongside bloodColor. A test should cover four things: blood effects turn bloodColor only while bloodpinkOn is set, non-blood effects and a null result are left alone, and repeated failures log only three times.